Two spots in the configuration code read poorly. The log-path getter reassigns its own local just to return it. The data-folder migration names the MD5-derived folder "newUserId" even though it is the old folder being moved away. Tidy both so the code says what it does, with no change in behaviour.

The log file property builds the logs directory, creates it if it is missing, then overwrites the same `logs` variable with the combined file path before returning it. That reuse makes one variable mean both a directory and a file. Returning `Path.Combine(logs, "FolderMonitor.log")` directly removes the confusion, and the result is identical.

In the migration loop, each top-level directory under `DataDirectoryRoot` is compared against `Path.Combine(DataDirectoryRoot, Extensions.MD5(userId))`. A match is moved to `UserDirectoryRoot`. The MD5 value is the legacy subfolder name, so calling it `newUserId` reads as if it were the target. I'll rename it `oldSubfolder`. The hash could be hoisted out of the loop, but I'm keeping this a pure rename. The comparison, the exact-string path equality and the move all stay as they are. No test needs to change.